UI text for forms and controls is localized through several different helpers: FormTextHelper, lngResourcesMgr, Arabization and StringUtils, each with an ArabizingFormText method. Translated text should come from one shared translation service, so strings stay consistent and localization is maintained in one place.

Right now the form's title-bar close button gets its tooltip text from FormTextHelper.ArabizingFormText("Close", 3). Other controls reach the same kind of lookup through lngResourcesMgr, Arabization or StringUtils. Every call site uses the same shape: a resource key plus an integer, such as "Close" with 3. So the scattered helpers are probably thin wrappers over one job. I'm routing every call site through TcTextTranslation.ArabizingFormText in the TickerChartLive.Services.TextTranslation namespace, keeping the same key and the same integer at each call. That way nothing else in the calling code has to change. I'm not rewriting the callers to some new API shape. Keeping the signature keeps this a mechanical swap that is easy to review.

Each file needs the new using directive. The close button still has to be added first, because ArrangeTitleButtons and ShowCloseButton treat index 0 as the close button. I'm not touching that ordering. I still need to check whether the old helpers have any other callers and whether they do anything different, such as fallbacks or caching. A test should pin that "Close" with 3, and the other keys, resolve to the same text as before, in both Arabic and English modes.